The XYZ pause/continue handler and the alarm-code search handlers in this view call helpers with opaque names such as tH7N6L1JO1RAkADUy2W, YqcwIE11Us780iC8YAR, cHQ59e1yBd1JJTm4yfW, AgUCQL1hEqkh6YlwD6U and rmQ4Db14R7wi93B4xqr. The event handlers themselves have names like ToY99uSAv8 and RwJ9wioZDT. Nobody can tell from reading the code which handler turns alarm search on or off, or which axes a call pauses. Please give these handlers and the helpers they call descriptive names, so the pause/continue and alarm-search paths can be read and maintained. Behaviour must not change.

Today the pause button handler reads the caption of idBtnXYZPause, swaps it for another resource string, and combines two calls into result. In one branch it calls tH7N6L1JO1RAkADUy2W twice and in the other YqcwIE11Us780iC8YAR twice. Each time it passes this.YFD9Q36vou and a subset of axisSet chosen by cHQ59e1yBd1JJTm4yfW or AgUCQL1hEqkh6YlwD6U. From how they are used, the first pair pauses and resumes axes, and the selectors probably pick out the gantry axes and the channel axes. Four one-line handlers all forward to rmQ4Db14R7wi93B4xqr with MethodAction.Instance and a boolean, which reads as switching alarm-code search on or off. Two of them take RoutedEventArgs and look like button clicks. The other two take plain EventArgs.

I plan to rename in place rather than restructure anything. The helpers become PauseAxes, ContinueAxes, GetGantryAxes, GetChannelAxes and SetAlarmCodeSearch. The handlers become btnAlarmSearchOff_Click, btnAlarmSearchOn_Click, OnAlarmSearchEnabled and OnAlarmSearchDisabled, each keeping its current boolean. I could merge the four handlers into one with a parameter, but their signatures differ and they are hooked to separate events, so keeping them separate keeps wiring changes small. The resource lookups through DGBqYYs6S5e230bjijZ and the field YFD9Q36vou stay as they are for now. So does y5X9DuOjWE, since I do not yet know what it does.

Renaming has to reach every reference. The helper definitions need the new names, and any other caller of them does too. The handlers are probably wired in the view's markup or in event subscriptions, and those need updating or the build will fail or events will silently go unbound. I also need to check that each boolean still goes with the right name, off with false and on with true. A test or manual check should confirm three things. Each alarm button and event still passes the same value. The pause toggle still flips the caption both ways. Both gantry and channel axes are still paused and resumed.